When a search or filter in the contact list matches no rows, the page-count and total-record labels still show the previous search's numbers. strPageNumber also keeps its stale total. The totals should drop to zero, so users are not misled and page navigation does not aim at pages that no longer exist.

At the moment the page-total routine parses the row count from getRowNumbers and only works inside the branch where it is greater than 0. With zero rows nothing is assigned. strPageNumber, strRowsNumber, labPageNumber and labTotalNumber all keep whatever the last non-empty count left there. The context menu is still rebuilt afterwards either way. The other list views share this pattern and are being fixed the same way, so this one should match.

I'll add an else branch rather than restructure the method. It sets strPageNumber to "0", sets strRowsNumber to the count, and sets the labels to "共0页" and "共0条记录". I leave labCount alone because it is only set in the positive branch today. Callers that copy strPageNumber into the requested page will then ask for page "0", which is consistent with the sibling views. A test should run a filter with results, then one with none, and check that both labels and strPageNumber read 0. It should also check that the menu rebuild is unaffected.